The map sprite test only checks that the big map's text mesh for "Door" has the right number of vertices. That passes even if every letter comes out as a zero-width quad. The test should also confirm that the text really has visible extent.

Right now the test asserts 16 vertices on `map.BigMapTxtMesh`, which matches four quads for the four letters of "Door". A count alone says nothing about geometry. If the glyph lookup or font metrics went wrong, the builder could probably still emit four quads with every corner at the same point. The test would stay green while the label renders as nothing. No code outside the test changes, so this is about tightening what the test pins down.

I'll take the shared mesh into a local `text`, keep the count assertion, and add a check that `text.vertices[2].x` is greater than `text.vertices[0].x` for the first letter's quad. This relies on index 2 being a corner on the opposite horizontal side from index 0. I need to confirm that against the quad vertex order the text mesh builder uses. I prefer this per-letter check over the mesh's overall bounds. Bounds could be wide because of letter spacing even when each glyph is degenerate.